When a vehicle record is saved inside an ongoing transaction, the check for whether the record already exists uses a separate connection. It doesn't see rows already written by the transaction and may block on them. The check should use the caller's transaction, so the insert-or-update choice is correct and the save doesn't stall.

The save method decides whether to insert or update by setting objT.IsNew from Exists, called with connection_.ConnectionString and objT.id. That means Exists probably opens a fresh connection outside the SqlConnectionTransaction the caller passed in. Insert and Update both receive connection_ and run in the transaction, so only the existence check runs outside it. A row inserted earlier in the same transaction is then invisible to the check, or the check waits on that transaction's locks. Either the wrong branch runs, causing a duplicate insert, or the call hangs.

I'll add a private helper that calls connection_.Open(), then builds a SqlCommand with both Connection and Transaction taken from the wrapper. It runs SELECT COUNT(*) on [veiculos] by [id] and converts the result with GlobalHelper.toInt. I'm not changing Exists itself, since other callers may depend on its standalone form. I still need to check that Open() is harmless when the connection is already open. A test should insert a vehicle and then save it again within one transaction, and confirm that the second save updates the row instead of inserting a duplicate or blocking.